Magical creatures peeking in from side passages don't get the fade treatment meant for magical features, while walls and floors in the old blue-wall-to-magic-floor range do. Only magical peeking creatures should count as magical when the dungeon view works out fading, whatever the torch.

Right now the room drawing loop in GraphicsManager sets magicFlag for any feature whose dungeonTypeIndex falls between kBlueWall and kMagicFloor, inclusive. It passes that flag to calcFadeFactor with the lit torch and the room index. The maze code is moving to new entries for side-passage creatures, kPeekingMagicCreatureLeft/Right and kPeekingCreatureLeft/Right, chosen by attackStrengthMagical. So the thing that should mark a feature as magical is the magical peeking creature, not a wall or floor range.

I'll keep the same inclusive range test and point it at kPeekingMagicCreatureLeft through kPeekingMagicCreatureRight. That is the smallest change and matches how the check already reads. The catch is that it depends on enum order. I still need to check that only magical peeking entries sit between those two values, and that kPeekingCreatureLeft/Right fall outside the range. If the order can't be guaranteed, an explicit comparison against the two values is the fallback. dungeonVLAs is indexed by the enum value, so its contents must follow the enum's layout. A test should check that magicFlag is true for both magical peeking creatures and false for the non-magical ones and for the wall and floor features.